Building upgrade handling still uses raw numbers to address GUI frames and data systems: 0x14 for the upgrade info frame and 0xc9 for the item data system. These literals hide what is being closed or fetched, and they break silently if IDs are renumbered. Replace them with the named identifiers used elsewhere.

In this file, HandleBuildingUpgradeCloseMsg closes the upgrade info frame by calling DeActive(0x14, false). The upgrade check fetches the item data system with GetDataSys(0xc9), while the same block already fetches the user data system as DataSysID.DS_USER. That mix shows the named identifiers exist and that the literals are leftovers. I will use (int)GameFrameID.BuildingUpgradeInfoFrame for the frame. The cast is needed because DeActive takes an int, which matches how QuickLoginFrame is already passed. For the data system I will use DataSysID.DS_ITEM.

Behaviour must not change, so I need to confirm that BuildingUpgradeInfoFrame equals 0x14 and DS_ITEM equals 0xc9. Otherwise the wrong frame closes or the cast to DataSysItem returns null. The same cleanup applies across the UI handlers: shop, castle, charge, sell, buy diamond and server select. Comments that cite hex frame numbers should now name the frames. A simple test can assert the enum values against the old literals.